The ShellBrowser code is hard to follow because the real fields are reached through short alias names and a wrapper struct. Examples are `ew.hasSubFolders`, `ew.multiObjects`, `k_`, and a one-line `Ⴐ` that only forwards to `Invoke`. The integer that caches the "has subfolders" answer is declared as `_beginChangeIndex`, which hides what it means. Reading `HasSubFolders`, `InvokeContextMenuCommand` and the multi-object loop means jumping between the alias layer and the fields. Each part should name the actual field or method it uses, with descriptive names. Behaviour should stay exactly as it is.

`InvokeContextMenuCommand` checks `k_` for null. `k_` is only an expression-bodied alias for `Interface`. The multi-object paths read `ew.multiObjects`, and `ew` builds a `BrowserState` wrapper over the browser's own fields, which here is `m_multiObjects`. `HasSubFolders` keeps a tri-state cache in `ew.hasSubFolders`. A negative value means not computed, and after that it holds 0 or 1. The field behind it is declared `_beginChangeIndex`. It is set to -1 in every constructor, when the folder is assigned, and when the item id list is assigned. Nothing about "begin change" appears in how it is used. The private `Ⴐ` just calls `Invoke` with the same arguments.

I want the code to use the fields directly. `Interface` replaces `k_`, `m_multiObjects` replaces `ew.multiObjects`, and `Invoke` is called wherever `Ⴐ` was. Because `ew` creates a new wrapper on each access, going straight to the fields removes a layer and changes nothing about state. I also want to rename `_beginChangeIndex` to `_subFoldersState` at its declaration and at every reset site. I could have kept the alias block and only renamed inside it. But that keeps two names for every field, and that duplication is the real problem. So the alias properties and the `BrowserState` struct go away.

Removing the aliases means every user in the other parts has to move at the same time, or the build breaks. That covers the event accessors that use `ew.Ⴓ`, `ew.Ⴗ` and `ev`, the rename path that calls `Ⴍ`, and the finally block that clears `ew.Ⴅ`. It also covers the context-menu code that tests `ek`, which becomes `_showShellContextMenuOnTop`, and the enumeration code that uses `ew.Enumerator` and `ew.ErrorMode`. The enumeration code passes `_enumIDList` by `out` to `EnumObjects`, which works against the real field just as it did through the by-reference wrapper. There may be more users in files I haven't opened yet, so I will search for every alias before deleting the block. The comment by the `ItemIdList` setter still talks about a "change index". It probably needs rewording to describe the subfolder cache.

Behaviour must not change, so tests should fix the current outcomes. `HasSubFolders` should return the same result on a second read without recomputing. It should be recomputed after `Folder` or `ItemIdList` is assigned, since both reset the state to -1. A `.ZIP` item should report subfolders only when `FileSystemOnly` is false. `InvokeContextMenuCommand` should still throw `InvalidOperationException` when `Interface` is null. It should still return early when no item is set and `m_multiObjects` is empty. `MultiObjects` should be empty after a context menu call, because the finally block clears it.